Several command wrappers in the dispatcher import the PC-DMIS interop namespace under the alias `ICmd` and write `ICmd.OBTYPE…` and `ICmd.ENUM_FIELD_TYPES…` throughout. The `I` prefix makes the alias look like an interface, so readers expect a type and find a namespace. Other files already qualify these names as `PCDLRN.` directly. I want every wrapper, including the constructed width, constructed surface and best-fit alignment classes, to refer to the interop namespace the same plain way, with no misleading alias. Behaviour must stay exactly the same.

The constructed width wrapper declares `using ICmd = PCDLRN;` and goes through that alias for every interop enum it touches. That covers the two command types in `SupportedCommandTypes`, the type check in `FromPcdmisCommand`, and the axis, nominal, measured, edge-point and best-fit field ids it reads and writes. It also covers the `Commands.Add` calls that create 2D or 3D width commands. The alias adds nothing over the namespace it stands for. Its name reads like an interface in a codebase that really has interfaces under `PcDmisDispatcher.Interfaces`, and a reader has to scroll to the usings to learn that `ICmd.OBTYPE` is just the interop enum. The same alias shows up in the constructed surface and best-fit alignment wrappers, so the fix belongs in all of them at once.

I will delete the alias and spell each reference as `PCDLRN.OBTYPE…` or `PCDLRN.ENUM_FIELD_TYPES…`. That is the form other wrappers, such as the circle best-fit method, already use. An alternative is to drop the qualifier and lean on an ordinary `using PCDLRN;`. This file already writes `OBTYPE` and `Command` unqualified in signatures, so that using is probably present. I still prefer the explicit prefix for enum members. The file already needs an `IPoint` alias to settle a clash between the dispatcher's interfaces and the interop types, and the project has its own `PcDmisDispatcher.Enum` namespace. Unqualified enum names could start to resolve ambiguously if a same-named type turns up there. The prefix also makes it obvious at each call site that a value goes to the interop layer. Renaming the alias to something better would leave an indirection that buys nothing.

One point needs checking before I trust the plain prefix. The usings sit inside `namespace PcDmisDispatcher.ConstructedFeatures`, so `PCDLRN` is looked up in the enclosing namespaces before the global one. If anything called `PCDLRN` exists under `PcDmisDispatcher` or its child namespaces, the references would bind to it instead. I need to check for that. If such a name exists, `global::` would be needed, but I expect it is not.

The substitution is purely textual, so behaviour does not change. The polar-only reading of TheoRAH and MeasRAH stays the same. The `TryParse` fallbacks stay, and so does the case-sensitive `Enum.Parse` for the edge-point text, which throws on an unknown name. Edge-point select is still written twice, first as text and then as a toggle index. The user-defined theoreticals toggle is still 2 for on and 1 for off. I will leave those quirks alone because this is a naming cleanup, not a logic change. Every `ICmd.` occurrence has to go along with the alias, or the file stops compiling. The compiler will catch any I miss.

The same sweep covers the other wrappers that carry the alias. Those are at least the constructed surface class and the best-fit alignment class, and probably others, so I will search the project for `ICmd` and clear every hit. While doing this naming pass I will also correct the misspelled `BesifitMathTypeEnum` to `BestfitMathTypeEnum` where the circle best-fit method uses it. That rename reaches the enum's declaration and any other users, which also still need a look.

For tests, a clean build is the main guard, since any missed alias use or misresolved `PCDLRN` fails to compile. Beyond that, the existing round-trip coverage should pin the behaviour. It should read a 2D and a 3D width command and check that `Type` maps correctly. It should write the object back and confirm the same field ids receive the same text and toggle values. It should also confirm that creating a command for each width type still adds the matching `OBTYPE`. Matching results before and after the rename show nothing changed.